Tests that need a saved game with some stages already won each write the player-prefs file themselves. The level-play test has a private helper for this, and the map test copies the same JSON-building loop inline. The tests should share one way to start from a save with stages 1..N won, so the format is defined in a single place.

Job09PlayLevelTest has a private Saved(int done) method. It builds a JSON string with HighestStageRecord set to done. For each stage s from 1 to done it adds StarLockRecord s as 1 and StageLockRecord s+1 as 0. It then creates DataFolder and writes playerprefs.json. Job07StartOnMapTest repeats the same loop inline for 15 stages. It is the only reason that file imports System.IO.

A shared helper in some other test class would need its own access to DataFolder. I'll move Saved up into GameTest as a protected method instead, since DataFolder and Build already live there. Then Job09 drops its copy, and Job07 calls Saved(15) and no longer needs the System.IO import. Job07's WinStage1 is also becoming public, probably so other tests can reuse it. A done of 0 still writes only the highest-stage record. The existing map-drag test and the play tests should pass unchanged, which shows the shared helper writes the same file.